When a service call fails with a communication error, the POS currently reports a generic "other" error code and never marks the network as down. A real connection failure should be reported as "network not connected" and flip the offline state. A service-side fault, where the server did answer, should not mark the network down.

Right now the catch for CommunicationException in this PosProxy call sets bResult false and errMsg to "网络无法连接！". It logs the exception and returns ResultCode.OtherEx, but it leaves SysPara.Net alone. The catch just above it does set SysPara.Net to false. So a dropped connection reaches callers as an unspecific error, and the app keeps believing it is online. I want the CommunicationException path to return ResultCode.NetNotConn and set SysPara.Net = false.

There is a trap. FaultException derives from CommunicationException, so a fault sent back by a reachable service would also start flipping the POS offline. I need a separate catch for FaultException placed before the CommunicationException one. It keeps today's behaviour: OtherEx, same message, logged, and Net untouched. The message text "网络无法连接！" is misleading for a fault, but I'm keeping it as is for now. Tests should check three things. A FaultException gives OtherEx and leaves Net true. A plain CommunicationException gives NetNotConn and sets Net false. The generic Exception handler stays as it is.